The recording store that the stock voucher tests save through accepts any datetime value. Real SQL Server refuses dates outside its datetime range with a "SqlDateTime overflow" error, so a voucher that sends an unset date (DateTime.MinValue) passes its test and then fails for users. The store should refuse such values the way SqlClient does.

Tests also can't easily check how a save links its rows. They have no way to learn which identity the store gave a given table's new row, or to read one column's value out of a recorded INSERT. Both should be available to tests.

Today `ExecuteNonQuery` rewrites each input parameter's name in the command text with `Convert.ToString` of its value, and records the result. It never looks at what the value is. Any `DateTime` goes through, including `DateTime.MinValue`, which SqlClient would reject before the command ever reaches the server. That is the gap. Mappings that look like real bugs pass here, such as `CreatedDate` and `FinishDate` declared as non-nullable `DateTime NOT NULL` and left at their default. I am making those two columns nullable in the mapping. The store still has to catch the next one.

The cheapest faithful check is to build a `System.Data.SqlTypes.SqlDateTime` from the value. Its constructor throws SqlClient's own `SqlTypeException`, with the same "SqlDateTime overflow" message, so a test sees what production would show. I don't copy the range bounds into my own code. I apply the check only when the value is a `DateTime` and the parameter's `DbType` is `DbType.DateTime`. A parameter typed for datetime2 or date can legitimately hold earlier values, and rejecting those would invent failures. The check runs before the direction branch, on every parameter carrying a `DateTime` with `DbType.DateTime`.

For identities, `ExecuteReader` answers an `@@IDENTITY` read by incrementing the shared `_identity` counter with `Interlocked.Increment`. It hands the number back under the column named in `[X] = @@IDENTITY`, or under "value" if there is none. Nothing remembers which table got which number. I route that through a small helper that still increments the shared counter, so numbers stay unique across tables. It also stores the result in a per-table map keyed by the table name the SELECT's FROM clause matched. If the SELECT regex doesn't match, the key is an empty string, which is acceptable for a read that names no table. The map is locked like `Commands` and cleared in `Open` next to `Commands` and `Rows`. The counter itself is not reset there, so only the map is fresh for each test.

To check a foreign key, a test needs the value an INSERT gave a column. The recorded text already has the shape "(names) VALUES (values)" at its end, because parameters were substituted in. I split both parts at ", " and return the value at the bracketed column's position. If the counts differ, I return null rather than risk a shifted answer. That happens when a value itself contains ", ", for example a name with a comma. A missing column also gives null. This is deliberately rough; it serves assertions on ids and codes, not free text.

Alongside this, the receipt test's setup moves into a shared base class so an issue voucher test can reuse it. That base gives the user two stores and branch access, and adds an issue method and a customer. The entity mappings change too. Other voucher code may still send unset non-nullable dates, and those probably need a look once the store starts refusing them.

Tests should pin down three things. Saving a voucher no longer throws the overflow error now that the dates are nullable. A parameter of `DbType.DateTime` holding `DateTime.MinValue` does throw `SqlTypeException`. The identity recorded for a header table equals the value that its detail rows' INSERT carries in the linking column, read with the new INSERT helper.